When a folder comparison with file-contents checking hits an error partway through, the background reader threads keep running after the error propagates, which leaves stray threads and held resources. Also, when a read is aborted while draining the leftover data of one file, the code still goes on to process the chunk as if it were valid. Errors and aborts should stop the readers cleanly.

CompareFull starts reader threads (moThread2 among them) and stops them with TerminateReaders itself. It only does that on its normal exit path, though. If an exception is thrown inside the comparison loop, that call is skipped and the readers are left alive. Changing CompareFull's internal structure is an option. Wrapping the call site in a try/catch is less invasive. The catch calls TerminateReaders only when moThread2 is non-null, meaning the readers were actually started, and then rethrows so the caller still sees the original error. I'm assuming TerminateReaders is idempotent enough not to fail if the threads are already partly stopped; that needs a look.

Separately, the loops that drain the remaining chunks of file 1 and file 2 call ReadChunkFromQueue. When it sets bAborted, they still add oData.Buffer's length to the byte counter and release the buffer. On abort the returned data is probably not a real chunk, so I break immediately after the read. A test should throw mid-comparison and check that the reader threads end. It should also abort during draining and confirm no bogus byte count or buffer release occurs.